The meeting window misbehaves when the SDK calls it back. Reports of connection loss, reconnect attempts and recovery, and custom command messages such as invitations, "ended speaking" and mute/unmute, arrive on the SDK's own thread. Today the handlers touch controls and open modal boxes directly from that thread. Under a debugger this throws. Even without one, the SDK's thread is stuck behind a dialog until the user closes it. The window should react on its UI thread and hand control back to the SDK at once. While the connection status box is open, it should keep showing the latest state.

Right now `onConnectionLost`, `onTryToReconnect` and `onConnectionRecovery` each create `mMessageForm` if needed, set its text and call `ShowDialog` when it is not visible. All of that runs on whatever thread the SDK uses. `onRecvCustomCmdMsg` does the same. It decodes the message and then, depending on `cmdID` and the local role, does several things: it shows a `MessageBox`, flips `overLiveButton.Visible`, swaps `micButton.Image`, calls `mMembersForm.UpdateInfo()` and `UpdateMixTranCodeInfo()`, and stops screen capture. All of these are UI operations made off the UI thread. `ShowDialog` and `MessageBox.Show` also block the caller, so the SDK's callback thread waits until a human answers. That delays every callback behind it and can stall the SDK.

My fix is to marshal each of these four handlers onto the form's thread with `this.BeginInvoke`. I keep the existing body unchanged inside the delegate. I use `BeginInvoke` rather than `Invoke` on purpose. With `Invoke`, the SDK thread would still sit waiting while the delegate runs `ShowDialog` or `MessageBox.Show`, which is exactly the blocking I want gone. Posting and returning lets the callback finish immediately. I guard each post with `IsHandleCreated`, because `BeginInvoke` throws if the form has no handle yet or has lost it. A callback that arrives then is dropped, and for a window that is not up, that seems acceptable.

One consequence deserves thought. Once the connection-lost box is shown modally on the UI thread, its modal loop keeps pumping messages. The later `onTryToReconnect` and `onConnectionRecovery` posts therefore run inside that loop. They find `mMessageForm` already visible, so they update its text through `setText` instead of opening another dialog. The user sees one box that follows the state, and the recovery text's 3000 ms argument lets it close on its own. Before, each call could reach `ShowDialog` from a different thread. In `onRecvCustomCmdMsg`, the `MessageBox` for an invitation also now runs on the UI thread. Any later posted commands simply wait in the queue behind it rather than behind the SDK thread.

For the custom-command handler, I move the whole switch into the delegate, decoding of `msg` included. Nothing about roles or command ids changes, only where the work runs. The delegate captures `cmdID` and `msg`. Whether the SDK reuses the byte buffer after the callback returns still needs a look, since decoding now happens later.

The tests must exercise this the way the SDK does. In the test setup I turn on `Control.CheckForIllegalCrossThreadCalls` so that any stray cross-thread touch throws, as it would under a debugger. I add a helper that runs a callback on a fresh background thread and fails if that thread does not return within 2000 ms. It also rethrows anything the callback threw. The command-message tests route `onRecvCustomCmdMsg` through that helper and then pump with `Application.DoEvents()` so the posted work actually runs before the assertions.

The reconnect test should pin down the single-box behaviour. It fires `onConnectionLost` from the SDK thread. Inside the answer for that one modal box, it fires `onTryToReconnect` and then `onConnectionRecovery`, waiting each time until the box's `messageLabel` shows the matching text. After that it checks that the box closes within the window of 2900 to 9000 ms after recovery. Finally it asserts that only "网络异常，连接已断开" was ever shown as a separate modal.